The body of the static `Deparse` method on the Carotid AI image data class is indented at the same level as its method braces. That breaks the file's usual nesting and makes the guard clause hard to read. Reindent the body to match the surrounding code, with no change in behaviour.

`Deparse` returns an empty `List<CarotidAIImage>` when `packedTokens` is null, empty or whitespace. Otherwise it deserializes the string with `JsonConvert.DeserializeObject` and falls back to an empty list if that yields null. That logic is fine. The only problem is layout: the `if`, its braces and the `return` statements sit at the method-brace level instead of one level deeper, and the inner `return` is not indented under its `if`. I am touching this area alongside other data-class work, such as the new `ChoiceParameterInfo`, so I want the file consistent before it sits next to them.

I will only change whitespace. I will not rewrite the guard, swap the null-coalescing fallback for something else, or adjust the deserializer settings, because any of those would change behaviour in a formatting cleanup. No new test is needed. Existing behaviour for whitespace input, the literal "null", and a valid JSON array should stay exactly as it is.